When a parameter node lacks its mod_linearization34_drc_gain_data child, building the wrapper still runs the Count setter with zero. That setter indexes the node by name, so construction can fail. A missing child should simply leave the list empty.

Right now the constructor empties mod_linearization34_drc_gain_dataList and then always assigns mod_linearization34_drc_gain_dataCount. The value comes from a ternary: the child's Count when Find locates it, otherwise 0. The existing comment already says the null check decides only the number. The setter indexes m_parameter by the child's name no matter what. So when the child is absent, whether construction survives depends on what that indexer does with a missing name, not on the check. I'd rather not lean on the indexer. I'll make the assignment conditional: call the setter only when Find returns non-null. When the child is missing, the list stays as the empty list just created, which is the zero-count outcome the ternary tried to express.

The same ternary appears across many module wrappers (asf, anr, gtm, tmc, cv, cc, lsc, tf, pedestal and others), so each needs the same guard. I'll update the comment here to match. Find is still called twice, which is fine. A test should build the wrapper over a node without the child and expect an empty list and no exception. Another test should check that a node with N children still yields N wrappers.